In the Hessian point-detection loop, the second-derivative values read from the xx, yy and xy derivative buffers are held in locals named x, y and z. The names hide what each value means, so it is easy to put the wrong one into the Hessian matrix or the threshold test. They should be renamed to show which derivative each holds, with no change in behaviour.

Inside the nested loop over i and j, the code reads three floats from pxxder, pyyder and pxyder and stores them as x, y and z. It then compares each against thresh - 2 and fills hessianmat, with x at [0,0], z at both off-diagonal cells and y at [1,1], before calling HessianEigen. The mapping is correct, but z for the mixed derivative says nothing, and x and y read like coordinates rather than second derivatives. That makes the matrix fill hard to check. I'll rename the locals to xx, yy and xy to match the buffer names and the matrix layout.

This is a pure rename. The declarations, the three reads, the threshold condition and the four matrix assignments all change together, and every use lies inside this method. The loop bounds, the threshold expression and the HessianEigen arguments stay exactly as they are. Before I finish, I'll check that the method has no other locals or parameters already called xx, yy or xy that would clash or shadow. A test should confirm that minPts and maxPts come out identical before and after the rename on a sample image.